In the player scene that gets built, the door model propagation popup does not exist. When a door is given a new model, there is no panel with a price that offers to apply the change to identical doors. So a user cannot accept the offer from the UI. The door test can only trigger propagation by calling the MIVATIXPorte method directly.

The electrical objects already have this popup. Doors should get the same one: a panel showing the price of the changes, whose "Oui" button applies the change to all identical doors, and whose two buttons both close it. It should be reachable as Canvas/m_PropagatePortePanel/Oui so tests can click it.

Right now the scene build calls Propagation with the CanvasManager, the canvas transform and the MIVATIXElectrique component found under the MIVATIX manager. It creates the electrical popup m_PropagateElecPanel with its text and price labels. On the "Oui" button it wires PropagateElecChangeToAll and then TogglePropagationPanel(false), and it binds "Non" to TogglePropagationPanel(false). Nothing similar is built for doors. CanvasManager's m_PropagatePortePanel and m_PropagatePortePrice are probably left unassigned in the staged scene. That is why the door test reaches the propagation through a direct call rather than a click.

The door popup follows the same pattern: a popup, a yes button with two persistent listeners, and a no button that closes the panel. Only the target component and the propagate method differ. I will pull that shared part into a small helper. It takes the panel name, the parent, the target MonoBehaviour and the propagate method name, and returns the panel. Propagation then fills in the specific labels for each category. For doors that is only the price label, since the test reads m_PropagatePortePrice and I have no door text field to assign. Copying the block a second time would work, but a third category would then mean a third copy.

Propagation currently receives the electrical component directly. It now needs two components, so I will pass it the MIVATIXManager and let it look up MIVATIXElectrique and MIVATIXPorte itself. I will rename the parameters so that "canvas" is the CanvasManager and "parent" is the transform, and update the call site to match. The helper's listener for doors names "PropagateDoorChangeToAll" and "TogglePropagationPanel" on MIVATIXPorte. I need to check that both methods exist there and that TogglePropagationPanel takes a bool, because a persistent listener with a wrong name only fails at runtime. I also need to check that a MIVATIXPorte is actually present under the manager by the time Propagation runs. If it is not, GetComponentInChildren returns null and the listeners have no target.

The test should now click Canvas/m_PropagatePortePanel/Oui instead of calling the method. It should still assert that the panel is active and that the price text is "Prix des modifications : \n 70€" before the click. After the click it should wait until porte.json holds two rows, with furniture ids 24 and 25. That proves the button is wired to the door propagation end to end. It would be worth checking that the panel closes after the click too. The existing electrical test should keep passing, since its wiring is unchanged apart from going through the helper.